The save path of the score card form is hard to follow because its local variables have cryptic names. Examples are ghr, chr, chr2, opss and a loop variable called i. To see how the change history is built, a reader has to work out what each of these holds. The same kind of naming shows up in the comments panel, the task grid, the template grid and the parameter-type code. I want these locals renamed so each name says what it holds, and the behaviour must stay exactly the same. That includes the order and content of the history records and which controls get flagged as empty.

On save, the form first checks for empty controls. If any are found, it sets m_CanCloseForm to false and passes each control to m_ErrorHelper, and the loop variable for this is i. In the other branch it sets m_Card.User, puts the user name in tbSupervisor, and builds a ScoreCardHistoryHelper named ghr. ghr is created lazily the first time a global parameter's previous value differs from its current one. At that point it gets a Changed record (date, operator name, total score) and then a GlobalHeader record, followed by one GlobalParameterInfo per changed parameter. Each block's GetChangesInfo result goes into chr. If ghr is still null at that point, it is created with only the Changed record, and then chr is appended. When ghr is non-null, it is appended onto a helper seeded with m_Card.History. Comment changes come from m_UiComments.GetChanges into chr2 and are appended the same way. Further down, opss holds the operator array from CTIDALC.

The problem is readability. Nothing here is functionally wrong. ghr reads like "global history record", but the variable actually collects every change: the global parameters and the blocks. chr and chr2 differ only by a digit even though one holds block changes and the other holds comment changes. opss looks like a typo. Renaming to changes, blockChanges, commentChanges, operators and emptyControl makes the rule about where the header goes much easier to check against the existing comment. That comment says the GlobalHeader is written only when a global parameter changed, and that block records otherwise follow the Changed record directly.

I'm keeping this to pure renames and not folding the two lazy-init blocks into a helper method. The two blocks differ on purpose: only the global path writes GlobalHeader. A shared "ensure created" routine would either need a flag or would risk writing the header on the block path. Keeping the two sites separate also keeps this change trivially reviewable. I'm also leaving the operator loop's o and the op variable as they are, because they already read clearly enough.

One thing to watch is the word "changes". It becomes the outer accumulator, and the inner helper variables are already called helper in three separate scopes. Since blockChanges and commentChanges are distinct, nothing is shadowed. The helper declarations stay in their own if-blocks, so no C# duplicate-local error comes up. I need to update every use of each old name: the Add calls, the null checks and the final helper.Add. A missed one would fail to compile, not change behaviour silently.

The same cleanup applies in the sibling files. In GetChanges in the comments control, hh becomes changes. In the task grid edit handler, t2 becomes editedTask, including all six arguments to the log call. In the ValueList setup, vlImpact becomes parameterTypeList and blockParameter becomes parameterType. In the type-merging loop, index becomes matchedId, because it holds the ID that FindByName returns, not a position. In the card templates grid layout, band becomes column, since it is an UltraGridColumn and not a band. All of these are local-scope renames, so nothing public changes.

As for tests, the behaviour is what needs pinning. If only a block changes, the history should get a Changed record followed directly by the block records, with no GlobalHeader. If a global parameter changes, Changed, then GlobalHeader, then GlobalParameterInfo should appear ahead of any block records. Comment additions and deletions should be appended after those, and existing history text must be kept as the prefix. The empty-control path should still block closing and flag every listed control.